In the sales/buying report, the 차이 수주.작지 view shows the right figures, but its trailing column headers keep whatever captions were already there. They should read 수주, 작지 and 차이, in the period and to date, in both quantity and amount modes, so the columns are readable.

The caption step picks a strCAP array from objGUBUN5 and OBJQTYAMT_CHK. The neighbouring branch already covers the 입금/지급금 case, with six captions in amount mode. Nothing handles objGUBUN5.SelectIndex = 1, so for 차이 수주.작지 strCAP stays Nothing. As the existing comment says, the trailing headers then keep their previous text. I add a matching ElseIf branch in the same shape rather than building captions in some other way, so the choice stays in one place and reads like its siblings.

In quantity mode the array has twelve entries, each caption repeated twice, so that a caption fills a pair of columns: 수주량, 수주량누계, 작지량, 작지량누계, 차이량, 차이량누계. Amount mode gets the six single captions 수주금 through 차이금누계, as the amount branch above does. The test should read header row 16 in both modes. In quantity mode that means columns 13, 15, 17, 19, 21 and 23. After switching to 금액 and searching again, it means columns 19 to 24. The test should also check that the data row still holds the expected values.